Filtering transactions by a date range breaks when the range text is not two non-empty dates joined by '~': the query code fails with an index error or sends broken filter text into the SQL. A missing or partial range should simply mean no date filter.

Right now, when tcMainstring is non-blank, I split it on '~' into lcBhavDate and index lcBhavDate[1] at once. A value with no '~' yields one element, so that indexing throws. When both parts exist but one is blank, the condition fails, yet tcMainstring keeps its raw text (something like "20240101~"), and that text probably ends up in the WHERE clause as-is. My fix adds a length check before indexing. When the check fails, I clear tcMainstring so the query runs with no date filter. I prefer that to throwing, because an empty range already means "no filter".

Further down, near line 331, the code splits tcMainstring again. By then the string has probably already been rewritten into the " And Convert(VarChar(10),TranDate,112) Between ..." clause, which has no '~'. Splitting it again would give a single element and fail on [1]. So I drop that second split and let lcBhavDate keep the parts from the first split. I still need to confirm that lcBhavDate holds those parts in that scope on every path. Tests should cover "A~B", "A~", "~B", a value with no '~', and blank input. Only "A~B" should produce the Between clause. The others should leave tcMainstring empty and must not throw.